When a clerk signs off (Clerk Logon) with a sale still in progress, the sale is stored, but it does not reliably come back when a clerk signs on again. A clerk signing on should get back any held sale that is for them or for no clerk in particular, so that a sale left at sign-off is not lost.

In the query that builds the track search, the pickup clerk filter applies whenever lPickupClerk is not -1, and it is an exact match on ClerkForNextPickup. So a clerk signing on only matches tracks reserved for that clerk number, and tracks held for no clerk (ClerkForNextPickup 0) are skipped. Passing 0 also narrows the search to unassigned tracks only, which is not "any clerk". The sale left at sign-off probably lands in one of these gaps and is never found at sign-on. I want the filter to apply only when lPickupClerk is greater than 0, and then to match ClerkForNextPickup IN (0, @p7). With 0 or -1 there is no clerk filter at all. I also need to reword the comment on FindTrackWithClerkPickup to say what lClerk now means.

Widening the match to a list of values is simpler than running a second query for unassigned tracks and merging the results. It also keeps the ORDER BY TimeCreated ordering in one place. Any caller that passes 0 and expects only unassigned tracks will now get all of them, so I still need to check those callers. The test should ring up Tea, sign off, sign on as clerk 1, and check that the journal begins with "Tea 1.80; Stored By Alice". Then it should pay cash to close the sale.